The status progress bar in this view marks every step as completed, whichever status the user picks. The code first resets all seven steps (Prenotato, Assegnato, AutistaConfermato, InCorso, Concluso, DaFatturare, Fatturato) to not started, then sets every one of them to completed, so the bar never shows where the record actually stands. The bar should mark only the steps up to the chosen status and leave the later ones not started, so users can read progress at a glance.

In the method that refreshes the bar, every step is first set to NotStarted and then, unconditionally, to Completed. The second pass wipes out the first, so the chosen status has no effect on what is drawn. The comment above that second pass already says that both passes have to change together.

Rather than adding branching on the picked status in the view, I'll take each step's state from the view model. I'm assuming vm exposes Fatturato, DaFatturare, Concluso, InCorso, AutistaConfermato, Assegnato and Prenotato, and that these are already updated to match the picked status. I'll cast each value to Syncfusion.XForms.ProgressBar.StepStatus. The NotStarted reset stays where it is as a baseline. A direct cast only works if those properties hold the same underlying values as StepStatus, probably an enum or int in the same order. Before relying on the cast, I still need to confirm that in the view model, and confirm that vm is in scope in this method. If the values don't line up, the bar would show wrong states without any error, and an explicit mapping would be needed instead.

A test should pick each status in turn and check two things: every step up to and including the chosen one reads Completed, and every step after it reads NotStarted. It should also cover the ends of the sequence, picking Prenotato and picking Fatturato. A further test should re-select an earlier status after a later one and check that the later steps go back to NotStarted.